Some names in the growth code are misleading. A local holding a growth interval is called `limit`, and the Harmony patch class for the boss-wide devotion activation is called `EntireBoss`. Rename them so readers do not take an interval for a cap or misread the patch's purpose. Behaviour must not change.

In the per-group award loop, the value returned by GrowthRules.Interval, computed from the preset, the category and the configured Intervals entry, is stored in a local named `limit`. It is then passed to GrowthRules.SelectAwards next to `cap`. Two limit-like names side by side invite the mistake of treating the interval as a ceiling, so I am renaming the local to `interval` to match the method that produces it. The patch on DevotionInventoryController.ActivateAllDevotedEvolution is a private nested class named `EntireBoss`. That name says nothing about what the class does, which is to wrap the activation in a batch through BeginBatch in its Prefix. I am renaming it to `BossGrowthBatch`.

These are pure renames. Harmony finds the class by its attribute, not by its name. The nested class is private, so nothing outside it should refer to it by name, though I will search the project for `EntireBoss` to confirm. A similar misleading local, `egos`, is being renamed to `offerings` in the save-reconcile code in another file. No new test is needed, but existing growth and reconcile tests should still pass.